The shared REST helper that every API controller uses to wrap its logic and file downloads has a name, SelleVio, that says nothing about its job. Anyone reading a controller has to go look it up to learn what it does. It should have a name that states its role, and every controller using it should be updated to match. Behaviour must not change.

Today each controller imports the members of FenleRex.DordaTia.Utils.SelleVio statically and creates a RestApi field from it. Each endpoint declares its body as a SelleVio.ControllerLogic delegate, or as a SelleVio.FileDownload delegate for the unit report download, then hands it to that helper. The class handles REST responses, but its name doesn't say so, and that is the whole problem. I am renaming it to RestApiHandler. I am not adding an alias or a thin wrapper that keeps the old name alive, because two names for one thing would be more confusing than the name we have now. In this controller that means updating the static using, the RestApi field type, the FileDownload delegate in the report download method and the ControllerLogic delegate in GetClientPeriodicScreeningData. The lambda bodies stay untouched.

The class itself in the Utils project has to be renamed too. So does every other controller that references it, including AgentAdmin, AgentAuthority, AlterationType, INVShareIssuing and ILClaimProcessing. A project-wide search for SelleVio should come back empty afterwards, including comments and any reflection or config strings; those still need a look. A clean build is the main check. Beyond that, an existing endpoint test, such as the report file download, should still give the same response.